WeightDice<T> fails to find, check for or remove faces when T is a value type or a type with value equality. Asking whether it contains a face for 3 answers false even when one exists, and removal does nothing. Lookups should compare by the element's own equality.

Three methods walk `faces` and compare `dc.obj` with the argument: the one that collects matches into `dels`, the one that returns true, and the one that returns the matching `DiceFace`. Each casts both sides to object and uses ==. For a value type, that boxes each side into a separate object, so the reference comparison is never true. For strings or other types that override Equals, it is true only when both sides are the same instance. So these methods silently break for any T that isn't compared by reference.

I'll switch all three to `EqualityComparer<T>.Default.Equals`. It works for unconstrained T, uses IEquatable<T> when present without boxing, and handles nulls on either side. I could call `dc.obj.Equals(obj)` instead, but that throws when `dc.obj` is null. Adding a class constraint would drop value-type support. Tests should cover int faces, equal but distinct strings, and a null face.